The Faraday Spur item code carries leftover naming noise that makes it harder to read and maintain. One local function's parameter is called `@do`, which means nothing. The overlay-merging code also copies values into redundant local aliases before using them. This is a readability cleanup in step with similar tidying across other item files. Behavior, overlay order and the generated descriptions must stay exactly the same.

In ApplyItemCategory, the local function toItemTag takes a parameter named `@do`. It needs the verbatim prefix only because `do` is a keyword, and the name says nothing about what it holds, which is a FaradaySpurCategory value. I'll rename it to `value`. The function simply forwards to EnumUtils.EnumToEnum, so nothing else changes. Further down, the merge step copies `overlay` into `myOverlay` and `qualityOverlays` into `qualityOverlaysList`, then builds `allOverlays` from those aliases. The aliases add nothing. I'll use `overlay` and `qualityOverlays` directly for the capacity, the initializer and AddRange.

I'm choosing plain renames and inlining over something like collection-expression syntax so the change stays purely cosmetic. The result must be the same list: this mod's overlay first, then the quality overlays in their existing order, with the same initial capacity. The comment about quality patterns matching vanilla wording literally stays next to the merge, because that ordering constraint still holds. Other item files get the same kind of cleanup, and ItemStacking's parameter names change, so any named-argument call sites elsewhere probably need checking against the new names. A test, if any, should confirm that the overlay list order and contents, and the mapped ItemTags, are unchanged.